The count of whole days since a challenge object was last updated depends on the player's time zone. It compares local time with the server's UpdatedAt timestamp. The count should be the same for every player, wherever they are, so day-based logic behaves the same everywhere.

The property returns whole days since obj_.UpdatedAt. It takes System.DateTime.Now and subtracts UpdatedAt.Value, then truncates TotalDays to an int. Now is local time. DateTime.Subtract ignores Kind and just compares ticks. So if UpdatedAt is UTC or unspecified, the result shifts by the player's UTC offset. Near a day boundary that can change the count by one, or push it negative. The old comment already admits the result depends on how that kind is handled.

I'll put both sides in UTC: DateTime.UtcNow, and UpdatedAt converted with ToUniversalTime(). This works if the SDK marks the timestamp as UTC or local. One catch: an Unspecified value is treated as local by ToUniversalTime. That is probably fine if Parse returns UTC-kind values, but it is worth checking. A future timestamp still gives 0 or a negative number, and the null check stays. A test should pin the count for timestamps just under and just over a day old, with a non-UTC local zone.